When a user moves a line, polyline, polygon, text-markup or ink annotation in the viewer, the annotation's points update but its Left, Bottom, Width and Height keep their old values. Consumers that rely on the rectangle then see a box that no longer encloses the shape. The rectangle should always be the bounding box of the annotation's current points.

Today the shared update path in the generic AnnotationCreator copies common properties from the native annotation, fills markup fields such as CreationDate, and then calls the per-type Update hook. Subclasses like PolylineAnnotationCreator only rewrite their points there, so the rectangle is left stale. I could recompute the rectangle inside each subclass's Update, but that repeats the same min/max code five times. Instead I give the base class a virtual hook that returns the annotation's geometry points in PDF coordinates, defaulting to null. After Update runs, the base class sets Left and Bottom to the smallest X and Y and derives Width and Height from the largest.

Types with no point geometry, such as Square, keep their current rectangle. A null result or an empty list also leaves the rectangle as it is, so a shape without points never gets a zero-size box. I need to add System.Linq here. The subclasses supply their points: Line's two endpoints, Polyline and Polygon vertices, TextMarkup quads, and Ink paths flattened. A test should move a polyline's vertices and check that the rectangle matches their bounds. It should also check that a Square's rectangle stays unchanged.